On the ZENDENIX HF reader, reading or writing bytes with no tag in the field can crash instead of failing cleanly. A write with lock also reports success even when the tag refuses the lock. Reads should return null and writes false in both cases, so callers can tell a failed operation from a successful one.

In the read and write paths, each operation first calls ReadUIDs and then checks temp.Count == 0. When no transponder answers, ReadUIDs probably returns null rather than an empty list. The Count access then throws instead of returning null or false. The fix is to check for null as well as an empty list at all three call sites, and keep the existing returns. In the block-write loop, LockBlock is called when _lock is set, but its result is ignored. The write therefore goes on and reports true even when locking fails. Making a failed LockBlock return false matches how a failed write is already handled in that loop.

The caller also changes: on LEGIC segments the ISO 15693-3 standard path must not run with lock, since those segments cannot be locked. Tests should pin down null/false with an empty field, false when the tag refuses the lock, and unchanged data after a lock attempt on a segment.